The in-game battle has nothing in the GUI manager to draw on. There is no record of how many sides each player's battle die has. There are no battle dice to spawn. Nobody knows which captain each side plays, so a win has no captain voice line. No tutorial pointer is reachable, and a finishing blow cannot be slowed down. The board should know the player's captain, taken from the player's active deck, and play that captain's winning voice. It should also hold the six- and eight-sided battle dice, ready for captain and siege fights.

Today GameGUIManager finds the map and the two captain transforms at startup. StartRoom seats the player with a fortress skin looked up from the skin slot, sets the opponent's crew deck to 4, and refreshes the crew deck and building count. Nothing there knows about battle dice, captains' identities, win voices, the tutorial, or a slow-motion state. The new battle flow needs all of these. That covers the dice controller, the roll requests in InGameManager, and health shown per side.

I'll keep the dice setup as plain public fields. dice_max_me and dice_max_you both start at 6, and dice_max starts at 12 for the two together. The battle code can swap in an eight-sided die without the GUI manager deciding when. The two dice prefabs, BattleDice6 and BattleDice8, are loaded once from Resources in the same startup method that already finds the map. Loading them once avoids a load on every combat. The tutorial is found with GetComponentInChildren(true), so an inactive child is still found, and it is switched off immediately. That matters because InGameTutorial hides its own object in SetTutorialOff, and it should not show before a step asks for it. If the child is missing, the call would throw a null reference. Every scene using this manager probably needs an InGameTutorial under it, which I still have to check. SetSlow is just a setter for the finishing-blow slow motion.

For the captain, I read the first captain slot of the deck at deckid - 1 in the player's server data. I turn its card_sid into a card id through Util.GetCardID_SID with the captain card reward type. That throws if the deck list or captain slots are empty, so it assumes a player always enters with a captain set. The server does not send the opponent's captain, so capID_You stays at 1 and I document that in the summary comment. Both win sound ids follow the pattern "VO_captain_" + id + "_win".

Tests should pin down the battle outcomes, not these fields directly. A captain battle takes 30 HP from the loser, leaving 70. A tie damages nobody. A siege hurts only the besieger. A timer that runs out sends no roll. Stray releases of the roll button are ignored.